The OnApply method of SwapCombatant is hard to read. Its locals have generic names like component, component2 through component7, gameObject, gameObject2, performer and num. Anyone changing the swap logic has to work out which object belongs to the target combatant and which belongs to the template it is being turned into. This matters because the method mixes the two constantly, for health data, monster info and card prefabs. The locals should have names that say what each one holds. Behaviour, order of operations and the existing comments should stay exactly as they are.

OnApply takes the target's Combatant and returns early if there is none. If both an Effect prefab and a performer exist, it spawns the effect at the performer's position. Next it instantiates a new performer parent from Combatant.performerParent and wires the new Performer to the combatant. It then terminates the active card effects, destroys the child Card objects, resets the card prefabs and the limit-break prefab, and rebuilds CombatantAI. It rescales health by keeping the current fraction, copies the MonsterInfo family, type, size and boss values, reparents the new performer into the old one's slot, runs TransformUsing, shuts down the charge particles, and destroys the old performer's parent. None of that needs to change.

The trouble is naming. The class has a field called Combatant, which is the template, and the local `component` is the target's Combatant. Lines like `component4 = Combatant.GetComponent<HealthData>()` next to `component3 = component.GetComponent<HealthComponent>()` make it easy to read one side as the other. I'll name the target `combatant` and give every template-derived value a `template` prefix: `templateHealth`, `templateMonsterInfo`. Then each assignment shows which way the data flows. The only difference between the field `Combatant` and the local `combatant` is the first letter's case, so I need to take care never to swap them. Each template lookup must still go through the field, and each target lookup through the local.

I considered splitting the method into helpers for cards, health and monster info. That would read better, but it changes the method's structure. It also risks moving code around the point where the new performer is assigned before effects are terminated, which a comment says is deliberate. A rename alone leaves the order alone, so I'm keeping this to names and not touching the comments.

For the rest: `performer` becomes `oldPerformer` and `gameObject2` becomes `newPerformerParent`. The second name matters because the instantiated object is the parent, and the Performer is found with GetComponentInChildren. The spawned effect becomes `effectInstance`, the card array `cards`, the AI `ai`, the level `npcLevel`, and `num` becomes `healthFraction`. That last name fits the comment's example of 50 of 100 with a new maximum of 300 giving 150. It also keeps the float division and the int cast in SetHealth visibly the same.

Every renamed identifier is a local inside this one method, so no other file should need edits. The only risk is a missed or swapped reference, and the compiler will catch most of those. What it won't catch is a silent mix-up between `Combatant` and `combatant`. Both resolve to Combatant-typed objects, so such a swap would still compile. I'll reread the health and MonsterInfo blocks to confirm each template read comes from the field and each write goes to the target.

A test would pin down behaviour that must stay the same. After the swap, the target's cards should come from the template's CardPrefabs and LimitBreakCardPrefab. Health at 50 of 100 should become 150 when the template's HealthData returns 300 at the target's NPCLevel. The MonsterInfo fields should match the template's. The new performer should sit under the old performer's grandparent at the old local position, and the old performer's parent should be destroyed. A target without a Combatant component should exit without touching anything.